Winning campaign nodes does not move an account through its levels the way the level table (UserProfileLevelInfo) says. An account that has just won enough nodes can jump many levels at once, so the "level up" popup shows a level it should never have reached. Won nodes should add their exp. The account should gain a level only when it crosses the table's threshold, keeping the leftover exp. The popup should show the next unlock. Features gated on level, such as guilds ("Unlocks at level 2"), should open at the right moment, with the main menu's guild tutorial pointing to them.

The existing party test for G2 and G3 expects two node wins to leave "bram" at level 17, with the PopupUpAcc popup showing 17. That is not what the level table describes. Reward exp from a node should add to Exp and be checked against UserProfileLevelInfo's thresholds. It should not push the level up by a large amount on its own. I'll make the server-side reward accumulate exp and advance the level only as the table allows. The leftover exp carries over. Because the client shows the popup from the kept level, the popup and the level-gated menus should follow once the server value is right.

For bram that means no level-up popup at all after those wins. The test should wait for VICTORY, let it settle, quit, and check the kept Exp, which I expect to be 890, instead of Level. Its comment should say the account gets its exp, not that it levels up. I still need to check why 890 exp leaves bram below the next threshold, probably because of where its profile starts. That check should happen against the table, not be assumed.

I need a test that actually crosses a threshold. I'll start a new account, choose hero h18, draw the tutorial lottery at step 20000, and win nodes 20001, 20002 and 20001. Then I set the checkpoint to 70005, the guild tutorial step, which leaves it 10 short of the 100 needed for level 2. At that point the guild pointer Step_TutGuild1 must not be shown. Clicking Guild must give the locked dialog with "Unlocks at level 2". Winning node 1 of chapter 1 again gives 30 exp. That should show PopupUpAcc with TeamLvUpNext "2".

After going back to the main menu, the pointer appears and the guild panel opens. The kept profile should hold Level 2 and Exp 20, which pins the carry-over edge case. I clear PlayerPrefs before logging in so that client-side tutorial state cannot hide or fake the pointer.